Data-access classes such as CLDORGNNP, CLDEFSPES, CLDCGPRIN and CLDPMHLOG still wrap their failures in SOLNONEXException. Everywhere else the project wraps errors in NTSException, so errors from these classes do not match what callers and error handling expect. Failures from these classes should surface as NTSException, carrying the same GestError text they carry now. That includes the SQL context, so error reporting is consistent across the project.

In CLDORGNNP, each Catch block calls GestError with the exception, Me, the SQL string in scope and oApp.InfoError, then throws a SOLNONEXException built from the result. Depending on the method, the SQL string is strSQL, strSQLTggt or an empty string. The summary on ComponiQuerySeic also promises SOLNONEXException on any error. The other classes follow the same pattern. In CLDCGPRIN one path throws directly with an oApp.Tr message for rows where pn_scadenz is "S". Any caller that catches NTSException probably misses these errors, which is why the exception type needs to change.

The fix is to swap only the type at each throw site and leave the GestError arguments exactly as they are. That keeps the error text, the SQL context and the trailing False argument unchanged. I could add a translation layer in GestError or a subclass relationship instead, but a plain rename at each throw site is smaller and matches how the rest of the code throws. Comments that name the exception type also need updating, both the ComponiQuerySeic summary and the CLDCGPRIN notes, or they will mislead. I still need to grep the project for any remaining SOLNONEXException throws and for Catch clauses that filter on it, because those would stop matching after the change. A test should force a failure in one of these methods and check that the exception type is NTSException and that its message still contains the failing SQL where one was passed.